The foot-sensor pairing screen and its neighbouring forms no longer build against the shared device utilities. Device types are spelled several ways across files (LOCO_X, WALK_C2, WalkC2, WALK_C2PLUS_E), and none of these spellings match the device type names the enum now declares. The sensor helper calls also pass their result arguments in a way that no longer matches the helpers. I want these forms to compile again and to behave exactly as before: the same config file saved per device, and the same left, right and waist pairing steps.

This form does two jobs against `ComUtility.RENRITRODevice`. On close it saves `DeviceConfig_File` to a path chosen by device type: the loco path, the loco S path, the Walk C path, or one shared Walk C2 path for plain C2, C2 Core and C2 Plus Enhanced. While pairing, it waits until the foot list for the selected C2 variant holds exactly one entry with a non-empty serial. It then stores that serial as the left foot, trimmed, and checks that `ReadDeviceId` returns id 2. Next it reads the mac with `GetSensorInformation` and passes it through `MacVerify`. The right foot works the same way: the candidate serial has to differ from the stored left one, the id has to be 3, and the right serial is stored untrimmed. Last, the `objPrisaVik` serial is checked for id 0.

The trouble is naming, not logic. This file uses upper-case members such as `LOCO_X`, `WALK_C2` and `WALK_C2_PLUS_ENHANCED`. The waist form uses `WalkC2`, `WalkC2Core` and `WalkC2PlusEnhanced`. The pair-loading form uses `WALK_C2PLUS_E` for the same device. At most one of these can be right, and probably none matches the enum as it is declared now. Elsewhere the code also calls `ReadDeviceId` and `GetSensorInformation` with `ref`, which does not match helpers whose result parameters are `out`. I plan to switch every reference to the declared lower-case names (`loco`, `loco_s`, `walk_c`, `walk_c2`, `walk_c2_core`, `walk_c2_plus_enhanced`) and every call site to `out`.

I could add aliases to the enum so the old spellings still compile. I won't. That would leave three spellings for one device, and that drift is what caused this breakage. Fixing the callers to the single declared name keeps every comparison consistent. The same cleanup touches related forms: `C2DeviceType` members become `Waist`, `Left` and `Right`, `Language.ENG` becomes `English`, and an unused `using GenericHid` goes away. Before I rely on these names I still need to confirm them against their declarations.

The switch to `out` changes a little. `SD_ID` and `deviceID` are still set to 0 before the call. That is now redundant but harmless, since the helper must assign them. `SD_ID` is reused for the `objPrisaVik` check, and with `out` it is simply overwritten, so the id-0 test does not depend on the earlier right-foot value. For `LFootMac` and `RFootMac`, any value they held before is discarded. If the helper fails, it must still assign something, probably a default with a null or empty mac. The waist form's comment says `MacVerify` rejects a mac that is null, not six bytes, or all zero, so a failed read should just keep the loop polling. I still need to check what the helper assigns on failure.

None of the conditions change. The order of the device checks when saving, the exactly-one-entry rule, the trimming of the left serial but not the right, and the ids 2, 3 and 0 all stay as they are. I keep the trimming and the try/catch that swallows a failed save exactly as written and only rename members. I will also search the rest of the project for the old spellings and for `ref` calls to these helpers, since other files use them too.

The first test is a clean build. Beyond that, a test should pin down that each device type saves to its own config path, and that C2, C2 Core and C2 Plus Enhanced all share the Walk C2 path. It should also confirm that pairing accepts a foot only when the read id is 2 for left and 3 for right, that the waist sensor must read as 0, and that a failed sensor read keeps polling instead of throwing.